The heat result analyzer matches incoming data ids against the bare numbers 4 and 5 for device data and configuration data. The shared data-ready type definitions already name these ids, so both should come from one place, with doc comments that don't repeat the raw numbers.

Right now HeatResultAnalyzer declares c_dataIdDev as 4 and c_dataIdConf as 5, and the doc on IHeatResultAnalyzer.AddDataId spells out "4, 10 and 5". The model's data-ready switch is also moving off its bare case 4 and case 5 onto DefaultDataReadyType.DeviceData and DefaultDataReadyType.FromDeviceConfigData. If the analyzer keeps its own literals, the two places can drift apart, and the analyzer would silently ignore the ids it is supposed to count. So I point the two constants at Api.Data.DefaultDataReadyType and keep them const int. That only compiles if those members are int constants, which I still need to check. c_dataIdDeviceIdentify stays 10, because I'm not sure a matching named member exists.

The doc comment should describe the ids by role, not number, so it stays correct if the values change. Behaviour shouldn't change at all. A test should feed DeviceData, FromDeviceConfigData and 10 into AddDataId and check that they are counted, and check that an unrelated id is ignored without error.